If a portrait is removed with no fade while an earlier fading removal is still running, that fade coroutine keeps going and can later clear or hide a portrait shown afterwards. Any instant removal should end a pending fade, whoever calls it.

Today `AddPortrait` and `SwitchPortrait` each check `removal`, stop that coroutine, null it, and then call `RemovePortraitNoFade`. `RemovePortraitNoFade` itself only clears `portraitImage.texture` and deactivates `portraitObject`. It does not touch `removal`. So when something else calls `RemovePortraitNoFade` directly during a fade, the fading coroutine survives. That might be a script command or a save-data restore; I'd still need to check which callers exist. The coroutine then probably finishes its own clearing later, after a new portrait may already be up. The stop-and-null logic lives in the callers rather than in the operation it protects.

I'll move the stop-and-null into `RemovePortraitNoFade` so every instant removal cancels a pending fade. `AddPortrait` and `SwitchPortrait` keep their `removal != null` guard and simply call `RemovePortraitNoFade`, which avoids doing the work twice. When no fade is running, the null check skips the stop. A test should start a fading removal, call `RemovePortraitNoFade` directly, then add a portrait. After that, `removal` should be null and the new portrait should stay visible once the old fade's duration has passed.